Inbound DKIM verification never reports a pass, even for correctly signed mail. The signature header can't be canonicalized properly, and the relaxed form doesn't match what signers hash. Genuinely signed messages should verify as dkim=pass, and messages whose body changed should fail, so the Authentication-Results the agent stamps can be trusted.

CanonicalizeDkimHeader has to hash the DKIM-Signature header with its b= value blanked. Today it looks up the text to blank through the header's SubTags using HeaderName.DKIMSignature as the key. That is the header's name, not a tag, so it probably yields nothing. The empty-value guard then throws "変換する値がありません", or the wrong text gets located. The value to find is the b= tag, so I switch the lookup to Name.B. The existing guard still matters: an empty b= would make IndexOf match at position 0. A b= string that also appears elsewhere in the header is worth keeping in mind.

In relaxed mode the lowercase header name is prepended without its colon. CanonicalizeHeaderPart keeps only what follows the first colon, so it would cut at a colon inside the tag list, such as in h=from:to, and lose part of the value. I'll append "dkim-signature:" the way CanonicalizeHeader_Relaxed does.

The v=1 header filter elsewhere is inverted, so the selection fix has to come with this one. Tests should show a signed sample from a permitted IP stamped dkim=pass, and an altered body failing.